The "Item update definition" job does not move an item into a different lifecycle definition. When the configured lifecycle definition differs from the one the item is in, the item is treated as if only its state needed changing. Items that are already in the configured definition get the full definition change instead. Custom objects have the same problem. Administrators who use more than one lifecycle expect the job to put the item into the configured lifecycle, state and revision. The tests should prove this with a second lifecycle, and should also cover an item pre-processor that filters on the previous state.

In VaultService, for items, the job splits the selected entities into two groups. The first group, itemsUpdateLfcDef, takes items whose Lfcycmoddefid equals the target lfcDef.Id. The second group, itemsUpdateLfcState, takes items whose definition is different and whose state is not the target state. That is backwards. An item outside the target definition gets a state-only update to a state that belongs to another definition. An item already in the definition gets a definition change it does not need. The CUSTENT branch has the same inverted pair of conditions on LfCycDefId.

The existing test hid this. It configured "Simple Release Process", which is probably the only lifecycle in the store and the one the item already has. So the item landed in the definition-update group, and that update set the state as well, so the test could pass by accident. The fix is to swap the comparisons. Items with a different definition go to the definition update. Items already in the definition but in another state go to the state update. An item already in the right definition and state falls into neither group and is left alone. I am not restructuring the method. Swapping the conditions keeps the existing update calls and the way updated entities are collected. The file and folder branches may build their groups the same way, so they still need a look for the same inversion.

To pin the behaviour down, the store needs a second lifecycle definition, and there is no obvious API on the store for an administrator to create one. I will edit the store's store.json directly. I clone the first entry of LifeCycleDefinitions, shift every Id, LfCycDefId, FromId and ToId by 1000000 so they cannot collide with existing ids, and give it a new DispName. This is a private helper in the test class. It keeps the state names, including "Released", so the same state name exists in both definitions. That is exactly the case where choosing by definition id rather than by state matters.

The item update test then configures "Engineering Release". It asserts that the item's LfCyc.LfCycDefId resolves, through LifeCycleService.GetAllLifeCycleDefinitions, to that display name. It also keeps the existing checks for category "Part", state "Released" and revision "B". The test name gains "Lifecycle" to say what it now covers. With the old grouping, this item's definition id would differ from the target, so it would only get the state-only update and never reach "Engineering Release". The new assertion on the definition is the one that fails without the fix.

Separately, the item pre-processor test should exercise previous-state conditions, which it currently does not touch. I will move the item to "Released" and then back to "Work in Progress" by nesting store.ChangeState, so its previous state is "Released". The configuration then gets a PreviousStateConditionLists entry named "Reopened" whose condition is that the item's State property Is "Released". I look up the State definition by SysName among the ITEM property definitions. The rest of that test, setting "Checked By" and queuing the item and file jobs, should behave as before as long as the condition is met.

What the tests must lock in: an item moving between lifecycles ends up in the configured definition with the configured state and revision. An item staying in its definition still gets its state changed. A pre-processor gated on the previous state lets a reopened item through. The CUSTENT path has no test here, so it relies on having the same corrected logic as the ITEM path.